The animated motherboard illustration leaks native graphics resources. Every frame creates several transform matrices, and none of them are released. The control repaints continuously while a check is running, with spinning fans, pulsing glows and a moving scan band, so these unreleased objects pile up. The finalizer has to clean them up, which causes memory churn and GDI+ pressure during long sessions. Each frame should release its transform matrices as soon as they have been applied. The illustration must look and animate exactly as it does today.

The paint routine reads `g.Transform` into a local `view` once it has applied the fit and the `-ViewLeft, -ViewTop` translation. It then passes `view` to the drawing helpers: the board, the shadow, the prism tops, `DecorateTop`, the glow and the scan band. Each helper calls `g.Save()` and then sets `g.Transform = Plane(view, z)` for whatever height it draws at, so that rounded rectangles, traces and text follow the isometric shear. Two kinds of `Matrix` come out of this, and both are disposable wrappers around native GDI+ objects. The `Graphics.Transform` getter returns a fresh copy on every read. `Plane` builds a new matrix on every call, probably by cloning `view` and multiplying in the sheet transform. Nothing disposes either kind. Several helpers run once per part per frame, so one animated frame can leave dozens of orphaned matrices for the finalizer.

The fix rests on the fact that the `Graphics.Transform` setter copies the matrix it is given. Once the assignment returns, the graphics object no longer depends on our instance, so I can dispose the `Plane` result immediately. A one-line `using (var plane = Plane(view, z)) g.Transform = plane;` does that and keeps each call site as short as it is now. `view` is different because it has to live for the whole paint, so a `using` declaration at the point where it is read fits. It is then disposed when the paint method's scope ends, after every helper has used it.

There are other ways to do this. I could add a helper such as `ApplyPlane(g, view, z)` that builds, assigns and disposes the matrix. That would be tidier, but it is a second abstraction beside `Plane` for very little gain. I could cache a plane matrix per height, but the view changes with size and fit, so a cache would need invalidation and would be more state to get wrong. Setting the transform and then calling `MultiplyTransform` with a per-height matrix would still allocate a matrix. Disposing at each call site is the smallest change that keeps the drawing code as it reads now.

I need to confirm a few things before doing this. `Plane` must return a new matrix every time, not `view` itself or a shared instance. If it returned `view`, disposing the plane matrix would break every later call. I also need to check that no helper keeps `view` beyond the paint call, for example in a field used for hit testing. If one does, disposing at the end of paint would leave that field pointing at a dead object. `g.Restore(save)` restores the graphics state independently of our matrix, so disposing before the restore is fine. The rest of this file, and other themed controls, may read `g.Transform` or assign freshly built matrices in the same way, and they still need a look.

The drawing itself is hard to unit-test, so the useful checks are these. Painting the control many times into a bitmap must throw no `ObjectDisposedException` or `ArgumentException`. The rendered pixels must match the current output for a fixed `now`, including a lifted part with its shadow, a running fan and the scan band. Over many frames, the process's GDI object count and finalizer queue should stay flat.